The gating checks that decide whether automated tests may continue currently always say yes. They let tests run while the game scene is still initialising, while a restart is underway, or while a user report is open and not yet submitted. The loading-screen click handlers also fail to remember that they have already fired, so repeated clicks run the whole reload sequence again. Tests should proceed only when the scene is ready and nothing blocks them, and a loading-screen click should take effect once, so runs stay stable and don't race a restart.

The four CanContinueTests variants (A through D) each build a real condition. Either a QuickScene instance exists or ProgramsF.allPrgLoaded is true. GameScene.initEnd must be set and RAZ.restarting must be false. Finally, there must be no UserReportingScript instance, or no current report, or the unclearly named report-state check must pass. The trouble is that each expression then ends with `|| true`, so the whole thing is always true. Every caller that polls these methods goes ahead immediately, including mid-restart and before the scene has finished initialising.

The fix there is to drop the trailing `|| true` and let the existing condition decide. The condition already lists the things that should block the tests, so I don't want to rewrite it or change the order of its operands. The user-report part differs a little between variants. Some read CurrentUserReport and others call a method that probably returns the same report, and the last one checks IsSubmitting(). I'm leaving those differences as they are, because the problem is the override and not the individual checks.

The loading-screen click handlers have a similar defect. Each one returns early if onLoadingScreenClicked is set, and then sets the flag to false. That makes the guard pointless, because nothing visible in these handlers ever sets it to true. Every click falls through, logs, and sets GameScene.worldsInitialized along with whatever follows. The intent is plainly a one-shot latch, so the assignment after the guard should set the flag to true. This applies to all the handlers that share the pattern: the ones logging "obj_", "backwardx", the origin-tunnel fallback message, and "couldn't find tab, opening a new one". Everything else in those handlers stays as it is.

Once the latch really latches, something has to clear it when a new loading screen appears or the scene reloads. Otherwise the second loading screen in a session would ignore clicks entirely. I need to check where onLoadingScreenClicked is reset elsewhere, probably on scene start or instance creation. If nothing resets it, that reset has to be added alongside this fix. Callers of the CanContinueTests methods also need a look. Until now they always saw true, so any caller that checks only once instead of waiting or retrying would now skip its work permanently when the game isn't ready. Probably they poll each frame or in a coroutine, but I want to confirm that before relying on it.

Edge cases for the gates include QuickScene.instance being null while allPrgLoaded is false, a restart starting after initEnd is already set, and a user report that exists but isn't submitting yet. All of these should now hold the tests back. When there is no UserReportingScript instance at all, the gate should still open as long as the other conditions pass.

A test should set up each blocking state separately and assert that the gate returns false. Those states are initEnd false, restarting true, both the QuickScene and allPrgLoaded conditions absent, and a pending user report. A fully ready state should return true. For the handlers, a test should trigger the same click twice and assert that the reload side effects happen once, with the flag left true after the first call.